The level scene builder wires up the engine's six meshes and their textures on the EngineMeshSelector with a long run of near-identical assignments, one per model. The only exception is model 2, which uses a separate body texture and a separate wheels texture. This repetition is noisy and easy to get wrong when models change. The wiring should be compact and driven by the model number, and it must produce exactly the same assets on the selector as today.

Right now the engine setup assigns selector.mesh1 through mesh6 from Asset<Mesh>("Engine1") through ("Engine6"). It assigns texture1 and texture3 to texture6 the same way from Asset<Texture>, and handles model 2 on its own through texture21 ("Engine2Body") and texture22 ("Engine2Wheels"). The field names and asset names follow the same numbering, so I can loop model from 1 to 6 inclusive. For each model I set "mesh" + model from "Engine" + model, and I set "texture" + model only when model != 2, because there is no plain Engine2 texture and the two model-2 assignments stay as they are.

The fields are plain members, not an array, so the loop needs to assign them by name. A Set (target, fieldName, value) helper is the obvious way to do that. It probably already exists alongside Obj and Asset, and if not I have to add it using reflection. I should check that it fails loudly on a wrong field name, because a typo would no longer be caught at compile time. A quick check should confirm that all six meshes, the five numbered textures, and texture21/texture22 end up non-null, and that no texture2 lookup is attempted.